Typing in the one-line hex boxes of the multi-section send form (head, context and end, in hex mode and in Unicode text mode) can crash when the program runs on Mono. There, the key value reported for a key press still carries the modifier bits, so a press such as Shift with a letter gives a value far above one byte, and the handlers fail before the key is processed. The same mismatch can also make the microsecond box reject digits. Key handling should behave the same on Mono as on .NET, whatever modifiers are held.

Each KeyDown handler on frmMultiSection for the section text boxes does the same thing. If Ctrl+V is down it clears the clipboard. If the key is Enter it suppresses it. Otherwise it calls OneLineHexDataChar_KeyDown with the section's position, count, delete count and insert-mode state, the text box, e.KeyCode, and CByte(e.KeyValue). A comment above the first such call claims KeyValue carries only the key code, which is at most 254, so CByte cannot overflow. The doc comment on OneLineHexDataChar_KeyDown says the same thing as a contract: KeyValue is a Byte, so callers must pass a value from 0 to 255.

That assumption holds on .NET Framework, where KeyValue is just the key code. On Mono, KeyValue keeps the modifier bits, so a hex letter typed with Shift, or any key with Ctrl or Alt held, produces a value well past 255. CByte then throws an overflow exception inside the event handler, and the user loses the keystroke, or worse. The shared HexDataChar_KeyDown already takes KeyValue as an Integer, but it uses the raw value to decide which keys count as hex digits. On Mono, a modified press would be misclassified there too.

I could wrap each call site as CByte(e.KeyValue And Keys.KeyCode). But there are many call sites across several partial files: every section has head, context and end boxes, each in hex and Unicode mode. Patching each one spreads the platform quirk everywhere, and the next handler someone copies would miss it. Instead, I'll pass e.KeyValue through unchanged, widen the single-line helper's parameter to Integer, and strip the modifier bits once, at the top of HexDataChar_KeyDown, by masking with Keys.KeyCode. The Byte contract in the OneLineHexDataChar_KeyDown doc comment goes away, and so does the now-false comment about values being at most 254. OneLineHexDataChar_KeyDown probably needs the same mask if it reads KeyValue before delegating. I still need to check that. Once masked, the value can in principle exceed a byte, so Integer is the right type and not a narrower cast.

The microsecond box, txtMicroSec_KeyDown, has the same root cause in a different form. It tests IsNumeric(ChrN(e.KeyValue)), so on Mono, Shift or another modifier would turn a digit into something non-numeric, or into a value ChrN may not handle. Using e.KeyCode there gives the plain key code on both runtimes, and the Back, Delete, Left and Right checks already compare KeyCode.

Edge cases: the Enter and Ctrl+V branches compare e.KeyCode and use My.Computer.Keyboard.CtrlKeyDown, so they don't depend on KeyValue and behave the same either way. On .NET, masking a value that has no modifier bits is a no-op, so existing behaviour there stays the same. A leftover comment in the Sec18 handler, "CByte accepts only key values from 0 to 255", sits above a call that no longer uses CByte. It deserves a look so it doesn't mislead. Every remaining CByte(e.KeyValue) in the other partial files has to go in the same sweep, or one box will still crash.

A test should feed HexDataChar_KeyDown and the single-line variant a KeyValue that combines a hex letter's key code with Shift, then Control, and check two things: no exception is raised, and the result matches the unmodified key. It should also confirm that NumPad1 to NumPad6 still count as hex while NumPad0 does not, and that a modified digit key is accepted in txtMicroSec.